The headless boot path builds a bare scene: the main camera only has a plain Camera, and the post-processing controller sits on the Managers object. Without a post-processing layer, a volume with the game's usual effects, and the ambient-occlusion component on the camera, anything that drives or looks up post-processing has nothing to act on, so that code never runs in this environment. The booted scene should have a main camera set up as in the real game, so post-processing behaviour can be exercised from the console.

Right now Boot creates the Managers object first and adds PostprocessingControl to it, next to Globals and BootupMark. It builds the item database after that, and only then creates "Main Camera" with a Camera and the MainCamera tag. So when PostprocessingControl is added, no camera exists yet. Even after one is created, there is no PostProcessLayer, no PostProcessVolume and no profile. The controller probably expects to find these, and HBAO, on its own GameObject or on the main camera. Either way it ends up with null references or silently does nothing.

I'll move camera creation ahead of Managers. I'll give it a PostProcessLayer, HBAO and a PostProcessVolume whose sharedProfile is a runtime-created PostProcessProfile. That profile gets settings for DepthOfField, ChromaticAberration, Fog, Vignette, ColorGrading, Bloom and Grain, which are probably the effects the controller toggles. Then PostprocessingControl goes on the camera and comes off Managers. Keeping it on Managers and having it look up the camera would also work, but putting it with the components it controls matches how the game scene is likely laid out, and nothing has to be looked up. This needs the UnityEngine.Rendering.PostProcessing import. The stub side, in other files, has to provide PostProcessLayer, PostProcessVolume, PostProcessProfile.AddSettings, those settings types and HBAO. I still need to check that Fog there is the post-processing type and not something else with the same name.

A test should boot and then check three things: Camera.main carries the layer, the volume with all seven settings, and the controller; the controller's start-up finds them without throwing; and Managers no longer has a PostprocessingControl.